The main window cannot yet reassemble AIS messages that arrive in several NMEA sentences. It also cannot stop an export halfway through, or keep count of received frames for the frames-per-minute figure. The form's code already relies on this state, so that logic has nowhere to keep it. I want the form to hold it, so that reception, decoding and export work end to end.

The form's other partial files expect state on Form1 that the two "Variables relacionadas…" regions do not provide, because both are empty. Resumen_UnaTrama keys incomplete series by sequential id and channel. It starts a fresh list when part 1 arrives, drops the series if a part is missing, and joins the parts once the last one comes. That needs a dictionary from string to a list of strings. Recopilar_Informacion_Salida checks a stop-export flag on every row and again after the loop. The reading loop needs its own stop flag, and the frame-rate display needs a running total plus a per-second count. I keep these as form-level fields rather than locals or parameters, because button clicks, DoEvents loops and marshalled delegate calls all share them across the partial files.

I also declare the two delegate types that are probably used to get back onto the UI thread for buffer processing and re-enabling the connection. I add a small public DatoTramas class holding a moment and a frame count for the rate history. The stop flags start False and the counters start at zero. A test should check that an export stopped midway reports "False", and that a multi-part series missing a middle part adds no row.